The helper that turns a month name such as "July" from the grid's month column into a number is named as if it returned a day of the month. It actually returns the month number, 1 to 12, or 0 for an unrecognised name. Anyone reading the pay-proration code or the SSA "for month" date has to open the helper to learn what the value means. Please give it a name that says it returns the month number, and update every caller. Salary figures and saved dates must come out exactly the same.

In this form, eight nearly identical blocks fill cells 76 through 83 of the current row. Each one runs only when ebasic is above zero; otherwise the cell gets "0.00". The value is payyes divided by the number of days in the month, times ebasic. It is rounded to SoftHR_MDIParent.SA_Company_SalaryRoundoff places with MidpointRounding.AwayFromZero and formatted with SA_StringRoundof_2Digit. The days in the month come from DateTime.DaysInMonth, using the year in cell 4 and a month number derived from the name in cell 3 by Get_DayOfMonth.

That helper is a plain switch on exact, case-sensitive English month names. It returns 1 for "January" through 12 for "December" and 0 for anything else. Its local variable, _dayofmonth, repeats the wrong idea. Nothing about the logic is broken. The name is the problem: at every DaysInMonth call site it reads as if a day were being passed into the month argument of DaysInMonth, and that invites someone to "fix" working code.

I am treating this strictly as a rename, to Get_MonthNumber, with the local renamed to match. I considered replacing the switch with month-name parsing through the framework or culture data. That would change behaviour: matching could become case-insensitive or culture-dependent, and the fallback for an unknown name would change. That does not belong in a clarity change, so the switch body and its default of 0 stay exactly as they are.

Every reference has to move together:
- the eight proration blocks here;
- the days-in-month check that compares _colvalue against _daysinmonth;
- the SSA save path that builds "25/" plus the two-digit month plus "/" plus the year.

These callers call the helper unqualified, so they probably share the class that defines it, perhaps through partial class files. That still needs a look. The compiler will reject any call site I miss, so a missed one cannot fail quietly. I will also search for the old name in comments or strings, which the compiler cannot catch. The summary comment above the helper already describes the exact-match, case-sensitive behaviour correctly and needs no change.

On edge cases, nothing moves. An unrecognised or differently cased month name still yields 0. In .NET, DaysInMonth throws when the month is 0, both in these blocks and in the unguarded days check. The existing comment there already says a bad month or year cell throws to the caller. February still depends on the year in cell 4, giving 29 or 28. The SSA string still formats the number with "00", so July still gives "25/07/" followed by the year.

Tests should pin down that the behaviour is identical:
- the mapping of each of the twelve names to 1 through 12;
- 0 for "january", "Jan" and an empty string;
- a proration figure, such as the documented 30000 / 31 × 20 rounding to 19354.84;
- the SSA month string for a sample row.

If these pass before and after the rename, the name change has not altered any salary figure or saved date.